The code that pulls attachments from and logs exchanges with the provincial document exchange reads more noisily than it should. It has redundant parentheses around a plain field read, and it spells out the full namespace path for the logging settings. Tidy these spots so the code is easier to read, with no change in behaviour.

Two small things clutter this file. When the attachment filename is taken, `attachFile.filename` sits in parentheses that do nothing. And both `_LogVBDiTructinh` and `_LogVBDenTructinh` read their on/off switches, `IsLogVBDTDi` and `IsLogVBDTDen`, through the fully qualified `Common.Utilities.AppSettings`. I want to drop the parentheses and refer to the class as plain `AppSettings`. The values read and the `if (isLog)` checks stay exactly as they are.

The only real risk is name resolution. The short `AppSettings` has to bind to the same `Common.Utilities` class. I still need to check that this file already has a using directive for `Common.Utilities`, since I'm not adding one. I also need to check that no other `AppSettings` in scope makes the name ambiguous or binds it to something else. If the build succeeds and both log toggles still follow the configured settings, that is enough. There is no new logic to test, though a quick check that logging turns on and off with each setting would confirm the binding.